Reading a price bulletin gives wrong results in three ways. A cell that says "nt", "như trên" or a ditto quote mark, meaning "same as above", is not taken as a repeat of the price above. A header like "Giá (đồng/đơn vị)" can be taken as the unit column instead of the price. And a later page with no header row, such as a list of companies, is still read as more price rows when only some of its columns line up with the table. The reader should handle all three, because otherwise wrong prices and junk rows go into the results.

Three separate faults produce the bad output. The first is the `NhuTren` regex, which decides whether a cell means "as above". Its pattern only matches cells made of digits, dots, commas and whitespace. So an ordinary number like "1.450.000" matches, while the real ditto markers do not: "nt", "như trên", a straight quote, or curly quotes. It should match those markers and nothing else, case-insensitively and anchored with optional whitespace as it is now. Then a row reading "nt" under the price column takes the price from the row above. I still need to check how the caller uses the match, to confirm it copies the previous row's value.

The second fault is in `TuKhoaCot`. The keyword "đơn vị", which maps to `Cot.Unit`, is a substring of "đồng/đơn vị", and the unit keywords come before the price keywords in the table. If column detection takes the first keyword found in the header text, as it probably does, then "Giá (đồng/đơn vị)" becomes a unit column and the table has no price column at all. I could make the matching smarter, for example by preferring the longest match. But the simplest fix is to reorder the table so "đồng đơn vị" and "đồng/đơn vị" come right after the name keywords and before "đvt" and "đơn vị". "ĐVT" headers still resolve to Unit, because they contain no price phrase.

The third fault is in the routine that carries the previous page's columns onto a page with no header. For each known column it looks for a drawn edge within 3 units of the column's left edge, and then checks that the next edge is within 3 units of its right edge. When a column fails that check, the loop just skips it, and the result is still accepted as long as Name and Price survive. So a contact table whose outer edges happen to coincide passes with a column missing. I will return null as soon as any column fails to line up, which means every column must match. The existing final check on Name and Price stays the same.

There is an edge case. A real continuation page whose lines are drawn slightly off, or that lacks one interior line, will now be rejected instead of partly read. I accept that, because wrong rows are worse than missing ones, and the 3-unit tolerance is unchanged.

Tests should build PDFs in code. The first should be a one-page bulletin with a "Giá (đồng/đơn vị)" header and an "nt" row. It should check the three rows, with the ditto row getting 1,450,000, and also the title, subtitle and period. The second should add two headerless pages. One has identical edges and must be appended as a fourth row priced 1,200. The other has an extra edge at 340, so the unit column no longer lines up, and it must be ignored. Only two pages should be counted as having a table.